The invoice list filter decides who sees only their own invoices by checking the SUPERUSUARIO and facRelFactPagos permissions, and those are the wrong ones. The restriction should apply to pre-invoicing users who are not allowed all branches. Those users should see only invoices created under their own login. Everyone else should see every invoice with num_doc greater than zero.

Today the filter starts from any predefined filter and then adds a condition based on permissions. If the user lacks SUPERUSUARIO and holds facRelFactPagos, it appends a match on usuario equal to their login, with quotes doubled, plus num_doc > 0. Those two permissions are probably not what the business means by "restricted to own invoices". A superuser flag is too broad a gate, and facRelFactPagos concerns payment relations, not pre-invoicing. The rule that is wanted is this: a pre-invoicing user who is not permitted all branches sees only their own documents. So I'll switch the condition to eFXPermisos.USUARIO_TODAS_SUCURSALES and eFXPermisos.USUARIO_ES_PREFACTURISTA. The filter string and the quote escaping stay as they are.

I should check that gUsuario.Permisos accepts the eFXPermisos values the same way it accepts Profile_Operation_Codes. The existing code wraps only the first argument in CInt, and I'm keeping that. The comment above the condition still names facRelFactPagos, so it needs updating too. Tests should cover four users. A pre-invoicing user without the all-branches permission must get the login restriction. A user with the all-branches permission, and a user who isn't a pre-invoicing user, must get no restriction. A login containing an apostrophe must stay correctly escaped.